The collector health view shows the wrong "last wait" time for servers that are not SQL Server. It always looks up the newest minutely wait interval in the SQL Server wait table. PostgreSQL, MySQL and Oracle servers therefore show no recent wait data, or stale wait data, even when their collectors are writing fine. Each server's last wait time should come from the wait data its own engine actually records. That way the health view can be trusted across mixed estates.

Today CollectorHealthService runs one query over sqlp_wta_Monitored_Servers. For each server it returns the server's fields, LastPolledUtc and a LeaseHeld flag taken from CollectorLeaseUntilUtc. LastWaitUtc comes from a correlated MAX(IntervalUtc) against dbo.sqlp_wta_Minutely_Waits. That table only holds SQL Server waits. The PostgreSQL, MySQL and Oracle collectors write to their own minutely tables: sqlp_pgwait_, sqlp_mywait_ and sqlp_orwait_Minutely_Waits. For servers on those engines the subquery finds nothing and LastWaitUtc comes back null, so a healthy collector looks like it has stopped producing data.

I'll keep the single round trip and the existing result shape, and choose the subquery per row with a CASE on ms.EngineType. The other options are a UNION of all four tables or a separate query per engine. A UNION would scan every table for every server, and separate queries would add round trips and merging code, so CASE is simpler. The ELSE branch keeps the current SQL Server table. That covers 'SQLServer', any null EngineType and any engine value I don't know about, so existing behaviour is unchanged for those rows. The match is on exact strings, so I need to check that 'PostgreSQL', 'MySQL' and 'Oracle' are the values the registration code stores. A case or spelling mismatch would quietly fall through to the SQL Server table. The class summary should also say that the lookup is per engine. A repository test should seed one server per engine, each with a row in its own wait table, and check that each server's LastWaitUtc matches that row.